The record tests exercise the TDR library's network-order pack/unpack paths and its error codes. The game never reads tables that way. It reads level tables from the resources folder as little-endian rows: an id, then nine fixed 256-byte C strings. How that read behaves on a whole file and on a file cut short is not covered at all.

I want a test that loads a real table file the way the stage does. It should check that rows come back field by field and that a truncated trailing row is dropped rather than half-read.

The tests also leave temp folders behind; they should clean up after themselves.

The current tests build a BoardConfig and call pack and unpack on it. They check the big-endian prefix bytes, the short-buffer read and write errors, and the string-length errors: too big, too small, and conflict. One test does call load on a hand-built fixed-slot buffer. Even that one goes straight to the record and skips the path the game uses: LocalConfigs.LoadConfig reading a named file from Resources.Folder and handing each row to a callback. So the tests mostly guard library behaviour we don't depend on, and they miss the read we do depend on.

I'll replace them with one test that writes a small level table using BinaryWriter, which is little-endian. It has two rows, each with id 7 followed by nine 256-byte slots filled from a pipe-separated description, with the unused slots left empty. The same bytes are saved twice into a fresh temp folder: once whole, as "Whole", and once with the final byte chopped off, as "Cut". The test points Resources.Folder at that folder and calls LoadConfig<BoardConfig> for both names, collecting rows into lists.

I could keep calling load on a buffer directly, which the existing test nearly does. But that would not cover the row loop, the file lookup by name, or what happens when the data runs out partway through a row. Going through LoadConfig keeps the test on the stage's actual path. It also lets me drop the TDR imports and the local string helper in favour of ZooUtils.BytesToString.

The assertions pin down the layout and the cut-off behaviour:
- The whole file yields exactly two rows.
- The first row's iID is 7.
- The first row "SCORE|1000|2000|3000" puts SCORE in the keyword slot, so "3000" lands in szData3. That proves each slot is its own fixed 256 bytes rather than packed strings.
- The second row's szData1 reads "(5,100)".
- The file missing a single byte yields exactly one row, so an incomplete final row is not delivered.

Resources.Folder is shared static state that other tests rely on. I save it first and restore it in a finally block, then delete the temp folder, so a failed assertion cannot leave the stage reading from a stray directory.

The same hygiene is needed in TestStage. Today it lazily creates one static sFolder, copies the tables into it, and never removes it. It also sets Resources.Folder back without a finally. I'll make the folder per call: copy the game's tables in, write the LevelNNNN file, and load GameScene inside a try. In the finally, restore sTables and delete the folder.

TestWorld sets persistentDataPath to a fresh temp directory that currently outlives the run. I'll keep the path in a local and delete it from a ProcessExit handler if it still exists. The folder can't be removed any earlier because other tests share that save path during the run.